The test for reopening a saved menu style only checks alignment, bar width and some defaults. It never checks the image border settings, so a regression in how a saved left image border is loaded back into the editor would go unnoticed. The test should also cover that value: a left border saved as "10px" should come back as the bare number 10.

ReopenedMenuStyleShowsItsSavedValues saves style "Menu702" for site 702 with hdnAllineamentoMenuNavigazione "right" and hdnLarghezzaBarraMenuNavigazione "500px". It then opens CSSMenu.aspx with Action=open and asserts on hidden fields: the width comes back as "500px", and default values such as the dropdown background colour and the Verdana font are present. None of the image border fields are exercised, so how they round-trip is not tested. I will add hdnBordoSinistroImmagineCondizioniNormaliMenu = "10px" to the saved dictionary and assert that the reopened page shows "10" in that hidden field.

The important detail is the unit. Bar width keeps its "px" on reload, but the image border field apparently holds only the number. That is probably because the dialog fills the field from a numeric input, or strips the unit when it loads. I still need to check in the CSSMenu loading code that this is really what happens. If it is not, the new assertion will expose it. One side, the left border under normal conditions, is enough as a representative case. The other sides most likely follow the same path, though that also needs a look. The test keeps the existing setup, changes only the saved dictionary and adds one assertion, so the other assertions keep checking what they checked before.